The reference temperature and pressure setting tags its temperature with the wrong measurement code. Reading it in, converting it to another selected unit, and writing it back may then give wrong values. The device's °C value should be recognised as the temperature measurand, consistent with the rest of the device code.

Right now `ReadFromDeviceAsync` stores `result.TempC` into `_temperature` under `MVCode.C`. `WriteToDeviceAsync` asks `_temperature` for its value in `MVCode.C` before calling `SetRefTempAndPressureAsync`. Elsewhere, temperature in °C is identified by `MVCode.T`, with `MVCode.T_US` for °F. The live values and custom Modbus map tests, for example, select temperature that way. So `MVCode.C` is probably not the code the unit conversion treats as the temperature measurand in °C. The comment says values are converted back to device units whatever unit is selected, and that only holds if the code used here is the one the value object knows.

I change both the read and the write to `MVCode.T`. They must stay symmetric, or a round trip would scale the value. Pressure keeps `MVCode.hPa`, since mbar equals hPa. I still need to look for other features that pass `MVCode.C` for a temperature. A test should read the reference values, switch the temperature to °F, check the converted value, then write and re-init and confirm that the device °C value is unchanged.